The background animation code in GreetingCreatorGraphicUserControls is cluttered with redundant parentheses around conditions and expressions, string concatenations wrapped and split across lines, and temporary locals that only hand a value straight back. This makes the item factory and its helpers harder to read and review. I want these cleaned up into plain, idiomatic C# while keeping behaviour exactly the same.

In the item factory, CreateItem tests the grid with a doubled set of parentheses before throwing ArgumentNullException. It builds the opacity by parsing "0." plus RandomService.RandomNumber(3, 9) with the invariant culture, but the concatenation is wrapped in extra parentheses and split over two lines. InternalCreateItem likewise wraps result == 0 in redundant parentheses. None of this changes meaning. It is only noise, probably left by a code generator style. I will drop the extra brackets and put the opacity expression on one line. The literal, the bounds, the invariant culture and the exception message all stay as they are, so opacity still runs from 0.3 to 0.8.

The same clutter turns up in the helpers that go with this file. One wraps the duration-parsing string, one keeps a throwaway local in BuildRectangleGeometry, and one does the same in the storyboard builder, along with bracketed divisions and nested path concatenations. I will tidy those in the same pass so the style stays consistent. Operator precedence is unaffected everywhere: + and / bind as before, and concatenating an int with strings still gives the same text. The existing tests, if any, should pass unchanged. A check worth keeping confirms that the opacity stays in the 0.3 to 0.8 range and that a null grid still throws.